The compressor calculator page is an empty shell. It has no input fields, no dwell-time entry, and its calculate action returns an empty result. So users cannot enter a compressor and cannot get its shaft power or payback figures. The page should accept the compressor's inputs: system type, flow, pressures, heat capacity ratio, rated power, efficiencies and operating hours, plus a dwell-time curve. It should also show the computed shaft power and feed the payback comparison, the way the other calculator pages do.

Right now createCompressorPage builds a SystemPage from two fresh, empty SystemInputs and a PaybackCompressor, with a lambda that just news up a CalculationResult. Nothing is entered and nothing is calculated. I want the same shape as the other pages. There is a choice for the system type with reciprocating, rotary and centrifugal entries. There are unit-aware inputs for flow, inlet and output pressure, and rated shaft power, using the Flow, Pressure and Power converters. The heat capacity ratio and the compressor efficiency are unitless or percentage inputs with no converter. The shared addEfficienciesAndHours helper adds the motor, transmission and drive efficiencies and the hours. A single result row shows the compressor shaft power in the power unit. The second SystemInputs becomes createDwellTimes("Compressor").

The calculate lambda calls CompressorCalculation.calculate(m_project, payback). The lambda must capture the same PaybackCompressor instance it passes to SystemPage, so I keep it in a local. The input keys must match exactly what CompressorCalculation reads, for example "CompressorEfficiencyOfCompressor" and "CompressorHoursPerYear". The choice's order must match the CompressorSystemType enum cast. The label getters on the language class probably still need adding. A UI test should pick rotary, enter 360 m³/h from 100000 to 800000 Pa at k 1.4 and 70 %, and pin the shaft power at 40.5724 kW plus the payback energy and cost strings.